In the box-office sales screen there is no way to take a chosen product out of the open transaction. The cashier should be able to pick a product line in the order details grid and have all of its matching lines removed. If nothing is picked, the cashier should get a warning.

The order details grid (DgOrderDetails) shows products grouped as ProductOrderDetail entries. The open transaction itself lives in BoxOfficeManager.Order.OrderDetails as individual OrderDetail lines, so one visible row can stand for several underlying lines. To delete a product, I collect every OrderDetail whose TicketTypeId and SalePrice match the selected row, then hand that list to the start page's _discardOrderItems stream. I don't write a separate removal path. That stream is probably the same route other discards already take, so the server call and the screen refresh stay in one place.

There are two edge cases. If no row is selected, or the Order or its OrderDetails is null, the cashier gets a warning notification: "U dient eerst een product te kiezen." If the match finds nothing, nothing is sent. I still need to wire up the button or key that calls this. A test should check that only lines with both a matching ticket type and a matching price are discarded, and that a missing selection produces the warning and no discard.